When a level map has ten or more item types, a lookup for a low-numbered item such as "c1" also matches inside "c12", and "o1" matches inside "o12". Items then land on the wrong cells or get counted twice. Each item type's markers should match only their own number, so maps with multi-digit item numbers load correctly.

In the loop over nowCharIndex, the code builds nowStr ("c" plus the index) and nowObjStr ("o" plus the index). It calls levelMap.IndexOf to find the root marker, then calls IndexOf again from compareIndex to walk every object marker. Plain substring search has no idea where a number ends, so "c1" is found at the start of "c12". Cell coordinates come from compareIndex (modulo eachLineCharNum, divided by itemWidth), which means a false hit puts a wrong cell into the item's shape.

I'll add a small helper that finds the marker only when no further digit follows it. A regex negative lookahead, "(?!\d)", expresses that directly, and Match(map, from) keeps the same start-index behaviour as IndexOf, with the helper returning -1 when the match fails. I don't need a leading boundary check, because the letter prefix already anchors the start. The while loop moves compareIndex forward past each match, and that needs checking so the search still ends. A test should use a map that holds both c1/o1 and c12/o12 and assert that item 1's cells exclude item 12's. It should also confirm that a lone "c1" at the very end of the map is still found.